When a show is scheduled in a room that has no capacity set, the statistics board breaks: the other shows' tiles and the overall totals are left empty. The board should still fill every tile, with the capacity-less show shown sensibly, and still report correct counts and totals.

The statistics board builds one tile per show, with booked places given as a count and a percentage of capacity, and then sums the totals. A room declared with empty fields, like a small second room, probably yields no capacity at all. The percentage or the capacity lookup then probably fails, by dividing by zero or by reading a missing value. That failure seems to stop the whole board, so Beta's tile and the shown-reservations total never get drawn. I want to guard this one computation so that it yields a neutral result when capacity is absent, rather than catching errors around the whole board, which would hide real faults. Where exactly the failure happens still needs a look in the board code.

The test seeds an extra room 2 with no capacity and puts a show "Alpha" there with no bookings. It puts "Beta" in a room with a set capacity and gives it one past booking. It then checks three things: Alpha's amount reads "0.00€", Beta's places read "1 (10%)", and the shownresa total is "1". Together these show that the capacity-less show renders and that its neighbours and the totals are unaffected.